Several option dialogs each carry their own private helper for putting a stored value into a NumericUpDown while keeping it inside the control's minimum and maximum. There are three near-identical copies for int, float and double input, and only the objectives dialog's copy handles NaN. Loading settings should behave the same way in every dialog: an out-of-range value is pulled to the nearest bound, and a NaN shows the minimum instead of throwing. There should be one shared behaviour for this, not three private ones.

In this dialog, loading options calls a private static SetValue(NumericUpDown, int) for nudJpgQuality, nudInterval, nudStopFiles, nudStopTime and nudDecimation. It clamps with Math.Min/Math.Max on decimals. Another dialog has a float overload of the same name, which casts to decimal before clamping. The objectives dialog has a Clamp(double, NumericUpDown) that treats NaN as the minimum. With three copies, the NaN handling exists in only one. A float setting such as LPF_alpha that held NaN would make the decimal cast throw.

I'll add one extension method in the shared static class that already holds the string helpers, and call it as nud.SetClamped(value). It takes a double, so int and float arguments widen implicitly and one signature covers all three callers. I'm taking the objectives version's body because it already handles NaN. It clamps in double space and casts the result to decimal, which also avoids casting an infinite or huge float to decimal. Overloads for each numeric type would bring back the duplication this change is meant to remove.

The edge cases are NaN, which gives Minimum, and positive or negative infinity, which clamp to Maximum or Minimum before the cast. For ints, the double round-trip is exact. This dialog's local SetValue goes away, and so do the other two helpers, with their call sites switched over. Tests should check that a value inside the range is set unchanged, that values below and above are pinned to the bounds, and that NaN and infinities give the documented bounds without throwing.